Several getters in the Player class store a value in a throwaway local (such as `s` or `pct`) and then return it on the next line. This adds noise without adding meaning. Return the expressions directly, matching the same cleanup across the codebase. Behaviour must stay exactly the same.

The property that reports a dropped player computes `serverSession != string.Empty && !isOnline` into a bool named `s` and then returns it. The ownership percentage property computes a ternary into `pct` the same way. Neither local is reused, and the names add nothing: `s` says less than the comment above it. Returning each expression directly is clearer, and it matches the same cleanup in other classes such as GameState, Token and GamePlayers. I keep the explanatory comments because they document intent: the dropped-versus-never-joined distinction, and the rounding up.

This is purely mechanical, so the semantics must not shift. The short-circuit order of the boolean stays as it is. The ternary still guards `countriesOwn.Length == 0` before dividing, and the float cast plus `Mathf.CeilToInt` stay as they are, so any nonzero ownership still shows at least 1%. If tests exist, they should confirm that zero countries gives 0, one country rounds up, and a player with a session who is offline counts as dropped.